The effect component is hard to read. Almost every null check is wrapped in an explicit cast to UnityEngine.Object. The transform lookup casts itself to UnityEngine.Component first. A few temporaries have meaningless names such as `ae` and `ri`. The same clutter appears in sibling scripts like the building, sound and dialog components. I want these scripts to read like normal hand-written Unity C#, so they are easier to review and change. Behaviour must stay exactly the same, including how destroyed objects and missing renderers or alpha transforms are treated.

Today Effect guards its references with checks like `(UnityEngine.Object)renderers[i]` and `(UnityEngine.Object)backupEffect`. It compares `(UnityEngine.Object)alpha[i]==(UnityEngine.Object)null`. In Awake and Play it reaches transforms through `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)particleSystems[i]).transform`. None of these casts does any work. The renderers, alpha transforms, backup effect and particle systems all derive from UnityEngine.Object or Component already, so the implicit bool conversion and the overloaded `==` apply to them directly. The casts only make each condition harder to scan, and the random-rotation and alpha-reset blocks use throwaway names that say nothing.

The one thing I must keep is Unity's "destroyed object is false or null" behaviour. If I dropped to `is null` or `ReferenceEquals`, a destroyed renderer would start passing the guard and then throw on `.enabled`. Plain `if(renderers[i])` and `alpha[i] == null` still bind to UnityEngine.Object's implicit bool and overloaded equality, because the static types derive from it. So the semantics match the cast versions. The same holds for `!myTransform` in Awake, for the `backupEffect && !(this.life<=0)` test in Play, and for `this.transform`. That is why I strip the casts rather than rewrite the checks in some other form. I also leave the odd `!(this.life<=0)` shape alone, because changing it is a logic question and not part of this cleanup.

For naming, the temporary used to zero the y rotation before the random Rotate becomes `angles`. The colour copied in the fallback branch becomes `c`, matching the `c` used in the sibling branch just above. The two declarations sit in separate blocks, the if and the else, so C# accepts the shared name. The copy-modify-assign pattern on structs such as localEulerAngles and color has to stay, because Unity returns copies of these structs. Only the local names change.

The same treatment belongs in the other scripts that carry this pattern. Building has its sprite comparison and its health-bar temporaries. SoundMachine has its GameObject.Find guards and its double casts on GetComponent. UnitPurchaseSlot uses a Boo unboxing helper where a plain `(int)` cast does the job, and has single-use temporaries. DialogWindow has redundant float casts and a dead `f` assignment. I also need to check any remaining scripts for the same habits, so the codebase ends up consistent.

A test should pin down that behaviour is unchanged. Playing an effect should still enable every non-null renderer. Playing it while `life` is above zero and a backup exists should still route to the backup. A renderer with no alpha transform should get alpha 1. Destroying a renderer or alpha transform at runtime should still make the guards skip it rather than throw. Particle systems with `worldParticles` set should still land 0.3 below the requested point.